The save/load code for shrine functions and meteor loot calls its persisted state objects "norrozo" everywhere: constructor parameters, local variables, helper methods, a shared interface and the factory entry point. The term is unclear and does not match the `StorageObject` structs these values actually are, so the persistence path is harder to read and search than it should be. I want the naming made consistent and descriptive across these classes and the factory. Behaviour must stay the same, and existing saved games must still load with no change to the JSON that is written.

Right now `CapsuleDispenserFunction` restores itself through a constructor that takes a `StorageObject` parameter named `norrozo`. It copies `data`, `hasLootInCrater`, `hasMeteorInCrater`, `availableAds`, `adResetTime` and `savedMeteorType` from it. It then calls `CreateMeteorFromNorrozo` if a meteor is in the crater, and `CreateLootFromNorrozo` if loot was generated. The loot helper rebuilds each entry with `Poco.Factory.CreateFromNorrozo` and picks visuals with `PocoMeteorLoot.DecideTypeAndVisualFromNorrozo`. `ToStorageString` builds a local `norrozo` and serializes it with LitJson. The same pattern appears in `PocoMeteorLoot`, `PocoWeatherPortalProperty`, `PocoStorageGiantFunction` and `PocoDecorationShrineFunction`. The storage structs implement an `INorrozo` interface, and the factory's `FactoryFor` takes a `dataOrNorrozo`.

The problem is only one of naming. The word is opaque, and it sits next to types that are already called `StorageObject`, so a reader has to translate in their head. I want every identifier that means "the persisted storage struct" to say so. That means the parameter and local names, the helpers (`CreateMeteorFromStorageObject`, `CreateLootFromStorageObject`), the loot visual method, the factory entry point (`CreateFromStorageObject`) and the marker interface (`IStorageObject`).

The key constraint is what must not be renamed. `StorageObject.lootNorrozoList` is a field on a struct that LitJson serializes. LitJson probably uses the public field name as the JSON key, so renaming it would make existing saves deserialize with that list missing. Loot in craters would then silently disappear. I am leaving that field as it is, along with the other serialized field names such as `data` and `hasLootInCrater`. The code comments that mention `lootNorrozoList` stay accurate. A cleaner name for that field would need a migration or a custom mapping, which is a separate job. Here I rename only the identifiers that never reach disk: parameters, locals, methods and the interface.

Renaming the interface and the factory method reaches well beyond this class. Every storage struct that implements `INorrozo` has to move to `IStorageObject`. The `IPocoFactory` contract and every concrete factory implementing `CreateFromNorrozo` have to change together. The static `Poco.Factory.CreateFromNorrozo` and its `FactoryFor` dispatch have to change, and so does every caller in other shrine functions and loaders. I still need to search the whole project for any remaining callers, reflection or string-based lookups that use the old names. The compiler will catch the direct uses, but a string reference would fail only at runtime. Comments that name the old methods also need updating, such as the one in the constructor explaining why the meteor is rebuilt before the loot.

Ordering and control flow stay the same. The meteor is still recreated before the loot, so the loot path can read `hasMeteorInCrater`. Loot is still written only when `lootGenerated` is true, and the loader still reads the list only under the same flag. The per-loot setup of the reset action and `ghostOffset` is untouched.

For testing, the most useful check is a round trip. Take a dispenser with a meteor and generated loot, call `ToStorageString`, and compare the JSON to what the current code produces. It should match key for key, including `lootNorrozoList`. Then load a save produced by the current code into the renamed code, and confirm that the meteor is rebuilt, the loot count and positions match, and each loot keeps its subtype and visual for the saved meteor type. The weather portal, storage giant and decoration functions should get the same round-trip checks. A clean build confirms the factory and interface rename is complete.